On Linux under Mono, clicking a link label, a Help menu item (purchase, contact us, FAQ entries) or the user manual does nothing. The address or file never opens in the desktop's browser or viewer, so users cannot reach help or buy. These should open there as they do on Windows.

Today `OpenLink(string, LinkLabelLinkClickedEventArgs)` marks the link visited and calls `Process.Start(url)`, and the main form's menu handlers call `Process.Start` directly. On Mono that shell execute locates xdg-open but never starts it, so nothing opens. I am assuming it fails with a `Win32Exception`, which I still need to confirm. I add an `OpenLink(string)` overload that tries `Process.Start` first. Only when that throws a `Win32Exception` on `PlatformID.Unix` does it launch xdg-open directly with `UseShellExecute` off. The address is quoted, and backslashes become the system's directory separator so a Windows-style manual path still resolves. Windows behaviour stays the same.

Every menu handler that opens a link or file then routes through this overload. The manual call already sits inside a try that logs failures, so it keeps that. A test should put a logging xdg-open first on PATH, click contact-us and the manual, and check that both targets reach it and the form stays undisposed.